Block's sprite selection still compares `type` against bare literals 1–4, and other places check `gametype` against 1 and 4. These numbers hide what each case means and are easy to get wrong. The comparisons should use named values so the code reads clearly, with behaviour unchanged.

Right now Block picks `image` and `imagey` by testing `type` against the literals 1, 2, 3 and 4. Types 3 and 4 both map to `imagey` 3. The comments beside these branches don't clearly match the numbers, so a reader can't easily tell which case is which. I want each branch to compare against a named constant: HINT and SPLINTER for the first two, and the existing `s.eg.APPEAR` and `s.eg.NONE` for the last two. This only works if each name holds the same integer as the literal it replaces, so I still need to check their values. The same cleanup applies to `gametype` 1 and 4 in Menu, Summary and the player code, which become `ACTION` and `BATTLE`. The unclear local `@as` in the shooting movement becomes `diag`.

Nothing should change in how the game behaves. A test should show that each block type 1–4 still gets the same `image`/`imagey` pair. It should also show that the pause menu, stage start and return to the start menu still set and check the same `gametype` values.